The profile panel form in TalteNex (validate open or closed profile, line/surface/volume type, delete the selection, 3D device measurement, undo) no longer builds against the current VizaLien bridge. It still refers to old `enumAction` member names with the `PAC_` prefix, and to the `XD2DesignerClasses` and `XD2KeyFigure` namespaces, which it should no longer depend on. The form needs to compile against the bridge's current action names. Every button, radio, checkbox, context-menu entry and key on the panel must still enable, check and send the same action as before, so the user sees no change in behaviour.

Today the form drives the bridge through `FormPrincipale.PontTalteNex`. `EnableAndCheck` sets each control's state from the enum value given to it. `SetActionCommande` sends an action. `ActionAutorisee` gates validation, the 3D measurement and the context menu. Every one of these calls names an `enumAction` member in the old `PAC_` form, such as `PAC_OPEN_OBJET3D`, `PAC_OPEN_OBJET3D_TYPE_VOLUME`, `PAC_SELECT_OBJET3D_SUPPR`, `PAC_SELECT_LEICA` and `PAC_COMMUN_ANNULER`. The bridge's enum now uses short generic names. Other forms are being moved the same way, for example to `MODE_CREATION`, `MODE_INSER`, `SUPPRIMER`, `SUIVANT` and `COMPLETER_MESURES`, and they import the enum through `using static VizaLien.VizaPont`. That is why the old names no longer resolve here.

The fix is to map each old name to its current counterpart. `PAC_OPEN_OBJET3D` becomes `VALIDE_OUVERT`. `PAC_OPEN_OBJET3D_FERMER_PROFIL` becomes `VALIDE_FERME`. `TYPE_LIN`, `TYPE_SURFACE_MULTIPLE` and `TYPE_VOLUME` become `LIGNE`, `PLAN` and `VOLUME`. `PAC_SELECT_OBJET3D_SUPPR` becomes `SUPPRIMER`. `PAC_SELECT_LEICA` becomes `VALEUR_3D`. `PAC_ACTIV_3DAPPAREIL` becomes `ACTIVE_3D`. `PAC_COMMUN_ANNULER` becomes `UNDO_ACTION`. I'd rather rename at each call site than add local aliases or an adapter enum. The other forms use the bridge names directly, so aliases would leave a second vocabulary to maintain. I still need to check in the bridge that each new name really covers the same action as the old one. The names alone only make that probable.

Several pairs of call sites must end up with the same value, because the comments say they stay in step. The Delete key handler checks `GetEnableAndCheck` with the same action that the context menu entry uses, so both have to become `SUPPRIMER`. `EnableMesureAppareil3D` gates on the action that `ReceptionLeica3D` later sends, so both become `VALEUR_3D`. The trickiest case is the type-1 mapping. When `GetIntCommande(3) == 1`, the surface radio is bound to the volume action and the volume radio is hidden. That mapping appears both in `virtualModificationCommande` and in `radioSurface_CheckedChanged`. Both places must swap the old volume name for `VOLUME` and the old surface name for `PLAN` the same way, or the radio would show one action and send another. The validate path also has to stay paired. `btnValiderProfil`, `textBoxNom`, the end-of-dialog check and the click handler all use the open-validation action, so all of them become `VALIDE_OUVERT`.

The `XD2DesignerClasses` and `XD2KeyFigure` usings can go. Nothing left in the file should need them once the enum comes from `VizaLien.VizaPont`, but I'll confirm with a build that no type from them is used elsewhere in the file. The existing `using VizaLien` and `using static VizaLien.VizaPont` stay as they are. The "Tout annuler" and "Valider" handlers and `MAJBoutonsCommuns` probably take enum values too. They still need a look for any other old name.

Behaviour must not change. The guard `m_bInMAJModificationCommande` and the rule that only a radio that just became checked sends an action stay untouched. So do the `-1` return when `SetActionCommande` fails, the `GetStringCommande(1)` and `SetStringCommande(1)` name slot, and the Leica coordinate slots 11 and 12.

A test should pin down each control's enum value: the checkbox, validate button, name box, three radios, context menu, Delete key, 3D gating and activation, and undo. It should check the type-1 and non-type-1 branches separately. It should confirm that the surface radio sends `VOLUME` when type is 1 and `PLAN` otherwise, and that `radioVolume.Visible` follows the branch.